On a fresh database that has no item price types yet, some business forms fail as they open. The price-type combo box is set to a selection it doesn't have. These forms should open cleanly with the combo left empty until the user enters price types.

This form fills cmb_ItemPriceTypeID from the ItemColumnPriceTypeMaster table, ordered by ITEMPRICETYPEENNAME. It then sets SelectedIndex to 0 without checking anything. When the table is empty, the combo has no items, and setting index 0 throws, so the form's load fails on a new install. The fix is to guard the assignment: select the first entry only when Items.Count is above 0, and otherwise leave it unselected. I prefer this to seeding a default price type, because the data is the user's to enter. The same pattern shows up elsewhere. One form inserts a blank row first and selects index 1, so its guard has to be Count greater than 1. Another form matches this one and needs the same Count check.

The form-open test currently seeds a "T-PT" price type before it opens each screen, and that seeding hides the bug. I'll remove it, so the test opens every form against an empty price-type table. A load error or a message box then counts as a failure.